The payslip report screen misbehaves in several ways. If no employee number is typed, the filter still searches for an empty employee number, so Load, PDF creation and mailing find nobody instead of using the division, department and unit choices. When the last employee in the data has only one row, no PDF is made for them. The mail button does not get the program's mail settings. Attachments go missing for employee numbers that contain dots. The screen also no longer builds against PDFsharp 6. Payslips should load, save and send for every selected employee.

The criteria chain is repeated in three places: the report load, the PDF builder and the mail sender. The branch that filters on one employee tests `txt_NIK.Text <> "0" Or txt_NIK.Text <> ""`. Every string differs from at least one of those two values, so that test is always true. Any case the division and department branches above it do not catch falls into it. The result is `employee_personalid=''` when the box is empty, and the "everything" branch after it is never reached. Changing `Or` to `And` makes the branch fire only for a real number, with "0" treated the same as blank. I make this fix in all three copies so the screen, the PDFs and the mails all pick the same employees. A shared helper would be tidier, but three identical one-word fixes carry less risk here.

For mail, obj_mail_Click reads mail_address, smtp_client and password_mail. Nothing on this screen merges the program's settings, so those values are probably empty or come from some other program. Other screens call MergeProgramSetting with the PROGID taken from the parameter collection inside the same "MainControl or standalone" guard, so I follow that pattern. The call goes before the cache fills, inside the guard that already binds the combos.

The PDF loop saves an employee's slip when the employee number changes. In the branch that starts a new employee, it then resets reportDatasource2 and newDataList to hold only the current row. If that row is also the last one (`iCounter = dp.Count - 1`), nothing comes back to save it, so a single-row final employee gets no file. I save right there, passing oldnik and tgl_masuk the way the other save calls do. Two things still need checking. First, oldnik must hold the current row's employee number at that point, because nikleng is only updated after the comparison and the file name has to match what the mailer looks for. Second, the existing end-of-loop handling must not save this same employee a second time.

On the attachment path, the mailer strips dots from nik_send before building the path, and it deletes the file under the same stripped name. That works only if the PDF was written without dots too. The file is probably written under the employee number as it is, so any number with dots fails to attach and is never cleaned up. I use nik_send unchanged for both the attachment and the deletion, so the two stay consistent with each other. I still want to confirm what name savepdf writes.

The PDFsharp 6 upgrade breaks two lines in the watermark and security code. Font styles now come from XFontStyleEx, so the bold "Confidential" font has to use it. PermitAccessibilityExtractContent no longer exists, so I drop that assignment and leave a note. The other permission settings stay exactly as they are.

A test should pin down several things. With all three combos at "0" and the NIK box empty, loading must not filter on employee_personalid. A typed number, including one containing a quote, must still give an exact match. When the final employee in the data has only one row, a PDF must appear for them. For a number with dots, the attachment path must equal the saved file's path. I would also check that the mail settings are populated after load when a PROGID is passed.